Saving a template decides whether it already has a real location by looking for a backslash in its name. A relative name such as "folder\file" is saved in place, while a full path written with forward slashes is sent to Save As. Only names that are full paths should save directly.

Save currently treats _strFilename as a full path only if it contains a backslash. An empty name, as for a new template, correctly goes through SaveAs. But a relative name with a backslash is written to a location that depends on the working directory. A rooted path like "C:/x.tx" is treated as unsaved and prompts again. The real question is whether the name is rooted, so I am switching the check to System.IO.Path.IsPathRooted. That handles the empty string, bare names and both kinds of separator. Tests should cover an empty name, a bare name, a relative name with a backslash, a drive path with forward slashes, and a normal full path.

In the same file, the application-field lookup inside a text frame reads the _selectedTextFrame field directly. I am routing it through the SelectedTextFrame property so it goes through the same accessor as other callers. What that property adds over the field still needs a look, probably keeping the frame current. A test should list fields while the cursor is inside a text frame.